When the launcher finds a newer Amastock version but the download of the tool fails, it already records the new version and deletes the installed Amastock.exe. This leaves the user with no working tool and a version number that says it is current. A failed update should leave the installed tool and its version untouched.

In the launcher's update path, version.txt is written with the new version and the old Amastock.exe is deleted before downloadSingle is called. If the download returns false, the install has a version number pointing at an update it never received and no executable. Later launches probably then see no update to fetch. The fix is to do both steps only inside the success branch of downloadSingle, just before the rename. I prefer this to restoring a backup on failure, since nothing needs undoing if nothing is touched first.

The launcher test should pin this down. I'll install version 899999 and create an update folder for 900001 with no tool.dll in it, so the launcher reports a newer version and then fails to download. The test then checks that version.txt still reads 899999 and that Amastock.exe still holds the installed content. The empty folder has to be removed in a finally block so other tests aren't affected.